When an outing channel is loaded, its interpolator is picked as if the channel held DateTime values, although channel data are doubles mapped over timestamps. Channels should get an interpolator matched to their double values so that interpolation between samples behaves correctly.

Right now, when outingDataProvider.LoadChannelAsync returns a channel data provider, I ask m_interpolatorSelector for an interpolator. I pass channel.InterpolationMode, DataType.DateTime, and the bounds TimeSpan.MinValue.Ticks and TimeSpan.MaxValue.Ticks. The comment claims the interpolator works over DateTime values. That is the wrong value type. The channel's calibrated values are doubles, and the converters elsewhere return DataType.Double. The tick range only bounds the timestamps, so a DateTime selection probably yields an interpolator that does not fit the values it is handed.

The fix is to select with DataType.Double and keep the full TimeSpan tick range as the bounds, so timestamps are still not clamped. I will also reword the comment to say that the double values map to timestamps. I considered deriving the type from the channel's returned data type instead. For now a fixed Double matches what these channels produce, though it is worth checking whether any outing channel returns a non-double type.

A test should load a channel and confirm that the selector is called with DataType.Double and the unchanged min/max ticks. It should also check that the resulting data domain interpolates a midpoint value correctly.